When an analog output's measurement is picked on the outputs tab, the tab does not read that choice back. The three analog outputs' measurement and range settings live at addresses that DiDoModelView never reads, so the shown binding goes stale. The tab needs to read back exactly what was set, and a test should cover it.

In the memory map, the analog output bindings NINJA_ID_SET_AO_meas_id1..3 and meas_Range1..3 sit at 0x387 through 0x38C. DiDoModelView reads the bindings back through GetAosBpSettings, which starts at 160 (0xA0). A value written through an AosModel therefore goes to one place and is read from another. I could make the view read from 0x387, but the tab's read path already defines where these settings belong. So I will move the six entries to 0xA0..0xA5 in the same order: id1, Range1, id2, Range2, id3, Range3. The bounds and combo-box text stay as they are. I still need to check that nothing else in 0xA0..0xA5 collides with these entries, and that no other code uses the old addresses.

The test extends OutputsTabReadsAnOutputAndInputsAndSetsTheOutput. It builds an AosModel on the meas_id2 setting with authorization granted and sets MeasIdWithBd to 3. It then asserts that GetAosBpSettings()[2] returns 3. This ties the id2 address to index 2 of the read-back block, which is the mismatch that caused the bug.